CheckIsPlayerActionType keeps its own hard-coded list of the player action commands, separate from the mapping that already says which commands are actions. The two can drift apart when commands are added or reclassified. The check should follow that single source, so classification stays consistent.

Right now CheckIsPlayerActionType switches over ten CommandActions: Up, Down, Left, Right, Forward, RotateLeft, RotateRight, Collect, Jump and Stop. It returns true for those and false for anything else. CommandMapping already holds CommandTypeActionsDict, which maps each action to a CommandType. So the switch duplicates that knowledge by hand. If someone adds an action or marks one as Action in the dictionary, this method quietly disagrees.

I'll make it a TryGetValue lookup and return true only when the entry exists and equals CommandDetails.CommandType.Action. An action missing from the dictionary then gives false, as the default branch did. I still need to check that the dictionary marks exactly those ten as Action. Otherwise callers' behaviour changes. A test should go through every CommandActions value and compare the method against the old list. It should also check that an unmapped value returns false.